The campaign recruit test clicks Plus on each row but checks only the total cost, 350, and the remaining gold. It never shows that a unit row displays its own count, or that Minus lowers it. A broken per-row label or a dead Minus button would go unnoticed. The test should also step back down with Minus and check that each row shows its count.

Today the Recruit helper opens the campaign, clicks Recruit, and presses Plus ten times on the first row and Plus#2 five times on the second. It returns the screen as it was just before the recruit is confirmed. The caller checks "TotalCost: 350" and that gold ends at 150. Nothing checks the rows themselves, and Minus is never pressed. I want the first row to reach ten by going up to eleven and then pressing Minus once. That way the total, the gold and the label all rest on Minus actually taking a unit off. The end state stays the same, so "TotalCost: 350" and the 150 gold left still hold.

In the caller I keep the returned screen in a local variable. Then I assert each row's UnitBuyCount text next to its cost: "Text: 10" followed by "UnitCost: 20", and "Text: 5" followed by "UnitCost: 30". Pairing the count with the cost pins each count to its row. A bare "Text: 5" could match some other field. Ten at 20 plus five at 30 comes to 350, which agrees with the total. This relies on the screen dump putting the count's text right before the row's UnitCost line, so I need to confirm that layout in the screen text.